When a sale charged to a customer's current account is cancelled through the previous-invoices control (ControlFacturasAnteriores), the stock goes back but the charge stays on the customer's account. The customer ends up owing money for a sale that no longer exists. Every way of cancelling an invoice should take its charge off the account, the same way a direct annulment already does.

The shared reversal routine, the one that takes the `notaCredito` flag, only returns goods to stock through `DoIngresarStock`. The current-account cleanup lives only at the end of `AnularFactura`. It finds the first non-annulled `CtaCte` row tied to the factura and records a counter movement for the same `importe`, described as "ANULACION " plus the original description. Any cancellation path that uses the shared routine without going through `AnularFactura` probably never reverses the charge, and I believe that is what happens with ControlFacturasAnteriores.

I'll move that block into the shared routine, right after the stock reversal, so every caller gets both effects from one place. Copying the block into the other path would leave two versions to keep in sync. The block must also come out of `AnularFactura`; I think that method reaches the shared routine too, so leaving it would record the counter movement twice. The lookup already skips rows with `idUsuarioAnula` set and returns null when the factura has no account movement, so cash sales are unaffected. `AnularFactura` still calls `SaveChanges` at the end, but I need to check that the other callers also save. The test should make a Factura B paid fully by CtaCte, annul it, and assert that `ObtenerSaldo` comes back as 500 for that customer, with no leftover charge and no double credit.